When the report page orientation is picked by comparing measured desired areas, the page content context is refreshed only if portrait wins. When landscape is chosen, the content keeps whatever context it had from the earlier measurement instead of being set for the landscape page. Content should be set up for whichever orientation is actually chosen.

In this branch the code compares the desired area of verticalSpace against that of horizontalSpace and assigns PageSize to portrait or landscape. Portrait is chosen only on a strictly larger area, and a tie goes to landscape. After that, SetContentContext is called only inside the portraitChosen branch. So on the landscape path, which includes ties, newPageDataContext is never applied for the landscape size, and the content is probably left sized from whichever orientation was measured last. I am not adding a symmetric else branch. Instead I assign PageSize with the same strict comparison and call SetContentContext(PageSize, newPageDataContext) once, so both orientations go through the same path.

The comparison and the tie rule stay exactly as the comment describes, so the example of 500x700 against 700x480 still picks portrait. A test should cover three cases. In the landscape case, the content context must be set with the landscape size and the new data context. In the equal-area case, landscape must be chosen and its context applied. In the portrait case, behaviour must stay as it is now.